Floor import from iPro XML misbehaves in several ways. A zone's highest Z is picked wrongly. A zone touching a zero X or Y coordinate gets a broken bounding box. The opening that gets cut is always the file's first, even when it lies in another zone. When the opening cut or the layer-width update fails, the failure is silently ignored and CreateRegion still reports success. A failed floor creation also leaves its transaction unresolved. Callers need accurate floors and openings, and a false return with a readable error message whenever a step fails.

CreateRegion makes a floor on every level whose name matches the chosen title. Along the way it computes several values. It takes the maximum Z of the zone's coordinates as levelElev. It builds a millimetre bounding box of the zone and checks which openings have a vertex inside it. It creates the floor and cuts an opening. It then sets layer widths through SetCompoundStructure. Its doc comment openly says it always returns true and that error is only ever an empty string. That is the root complaint: two catch blocks, around NewOpening and around the compound-structure update, are empty, so the caller cannot tell a partial result from a good one.

Several smaller defects need fixing too. In the Z loop the test compares the raw cord1.Z against levelElev, but levelElev is assigned cord1.Z divided by coordModifyer. The comparison mixes units, so the chosen maximum can be wrong. I will compare the converted value so the test and the assignment agree. The bounding box uses 0 as its "unset" marker, and the comment even admits a real 0 coordinate lets the next point overwrite that bound. Zones at the origin are common, so I will switch the marker to double.NaN and test it with double.IsNaN. The first point then seeds every bound, and the later min/max comparisons probably work unchanged because they only run against real numbers once seeded.

Opening selection is inconsistent. The detection loop sets hasOpenings when any opening has a vertex in the box. The point-building loop ignores that result and builds the first opening in the file, then breaks. I will remember the first opening found inside the box, using a null-coalescing assignment so later hits don't replace it, and make the building loop skip everything else. A finer rewrite that cuts every matching opening is tempting. But the existing single-opening structure with its break is what the rest of the method expects, and I want to keep this change narrow. If no opening matches, OPpoints stays null. I still need to check that the later cut is guarded by hasOpenings or by a null check on the points.

For failures, the two empty catches will capture the exception and store ex.Message in error. The method will then return error == "" instead of true. This relies on error having been set to "" earlier in the method, which the old comment implies. I should confirm that assignment comes before any path that reaches the return. Other failures keep going to the message box as before, and the doc comment must say exactly that. One quirk remains: because the method loops over every level with a matching name, an error from one level persists, so the call reports false even if other levels succeeded. That is acceptable, since the caller should know something went wrong.

NewFloor is called right after t1.Start. If it throws, the exception escapes with the transaction neither committed nor rolled back. I will wrap just that call so a throw rolls back t1 and rethrows. The outer handling then behaves as before, and the document isn't left with an open transaction. Catching and swallowing there would hide exactly the failures I am trying to expose.

Tests should cover several cases. A zone with a vertex at X or Y equal to 0 must get the correct bounding box. Two openings where only the second lies in the zone must produce a cut from the second. Z values whose raw and converted magnitudes order differently must yield the true maximum elevation. A forced failure in NewOpening or SetCompoundStructure must return false with the exception's message in error. A NewFloor failure must leave no open transaction.